In PlayerController's finger handling, the temporary vector that holds a finger's normalized position is named `sc` and is declared and assigned on separate lines. The name says nothing about its purpose. It should read clearly as the finger ratio without any change in behavior, to match the naming cleanup happening across the project.

The method first clamps p.x between 0 and _maxRadius. It then builds a Vector2 by dividing p.x by _maxRadius and p.y by _maxY. If the finger started on the left side, as judged by _isPositionAtLeft on StartScreenPosition, it flips x to 1 - x and stores the vector in _leftFingerRatio. Otherwise it stores it in _rightFingerRatio. The local is called `sc`, which is cryptic. The fields it feeds are called ratios, and PlayerAnimator already reads a `ratio` value, so renaming the local to `ratio` makes the link obvious. I'll also merge the declaration and the `new Vector2()` into one statement.

This is purely a local rename, so nothing outside the method needs to change. I'm keeping the arithmetic, the left-side flip and the assignment order exactly as they are. A sensible regression check is that _leftFingerRatio and _rightFingerRatio come out with the same values as before for fingers that start on either side, including p.x at the clamp bounds of 0 and _maxRadius.